The naming on the NATS controller base class is misleading. The public scope field and the constructor parameter carry an unclear "Ut" prefix. The private method that builds the whole pool of repliers has a singular name, even though it creates several. I want names that say what these members are, so derived controllers and readers do not stumble over them. Behaviour should stay exactly the same.

Today NatsControllerBase stores its scope in a public field called UtNatsScope, which the constructor fills from a parameter named utNatsScope. The "Ut" prefix is unclear and adds nothing. The constructor then calls CreateReplier. That method loops _replierCount times, builds a NatsReplier for each index with a suffixed client id, adds it to _repliers, and calls TryConnect. So the singular name undersells what it does. I'm renaming the field and parameter to NatsScope/natsScope and the method to CreateRepliers. The loop body, the id format, the ordering relative to derived constructors and the default of three all stay as they are.

A field named NatsScope of type NatsScope is legal in C#. Inside the class, the member access in the NatsReplier constructor call still resolves to the field. CreateRepliers is private, so nothing else can depend on its name. The public field is a different matter: derived controllers and tests may reference UtNatsScope, so I still need to search the project for every use and update it, or the build breaks. No behavioural test is needed beyond the existing ones still compiling and passing.